When a DMV parameter header has no zone, book or account identifier, the generated SQL writes the four-letter text "NULL" into the `zona`, `livro` or `conta` column instead of a real database NULL. Downstream queries that test for missing values with IS NULL miss these rows, and the literal word shows up as if it were a real identifier. Both the old-parameters and new-parameters headers behave this way. A missing identifier should be stored as SQL NULL. Identifiers that are present should be stored exactly as today, with the same escaping.

Today both header blocks build `zona`, `livro` and `conta` the same way. The statement opens a single quote, runs the value through IIf with "NULL" as the fallback when the identifier is Nothing, applies CStr, doubles backslashes and single quotes, and closes the quote. A missing identifier therefore reaches the database as the quoted literal 'NULL', which is a four-character string. The comment above the old-header lines says so outright: the quoted text NULL is written, not SQL NULL. Right beside these, `zlc` concatenates the three identifiers with empty-string fallbacks and always writes a quoted value. That part is not in question.

The cause is simply that the quotes wrap the fallback along with the value. The fix has to move the quoting inside the "present" branch. A missing identifier should emit the bare keyword NULL. A present one should emit a quote, the escaped value and a closing quote. The escaping stays the same: backslashes doubled first, then single quotes doubled.

The obvious move would be to keep IIf and just shift the quotes. That breaks, though. IIf is an ordinary function and evaluates both arguments before it chooses one. The "present" argument calls .Replace on the identifier, so when the identifier is Nothing it would throw before IIf ever picks the NULL branch. I'll use the If operator, which short-circuits, and test IsNothing first so the Replace chain only runs on a real value. Calling Replace directly instead of wrapping in CStr assumes Identifier_Zone, Identifier_Book and Identifier_Account are typed as String. They probably are, given how they're already used, but I'll confirm the declarations so this still compiles cleanly.

There are edge cases to think about. An empty string is not Nothing, so it is still written as '' rather than NULL. That keeps the current behaviour for present-but-empty values, and I'm not changing that distinction here. Whitespace-only values also stay quoted as they are. `zlc` is untouched and still treats a missing part as an empty string, so the comment needs rewording. It should keep the contrast with `zlc` but now say that a missing zone, book or account is written as SQL NULL. The `ctrl_par` logic that follows is unrelated and stays exactly as it is.

The same three lines appear in the new-parameters header further down, so they need the identical treatment. The other module that builds the equivalent `Sql` statement for the old and new headers has the same quoted-"NULL" pattern and is getting the same fix. Every generator of these rows should agree. I'd still search the project for any remaining occurrence of the "NULL" fallback inside quotes on these columns. Rows already saved with the text 'NULL' are not corrected by this. That would need a separate data cleanup if anyone relies on IS NULL over historical data.

A test should build the statement for a parameter object whose zone is Nothing and check that the output has `zona` = NULL with no quotes. It should do the same for book and account, in both the old and new header paths. It should also check that a present value containing a single quote and a backslash comes out quoted with both characters doubled. An empty-string identifier should still produce ''. Finally, `zlc` should be byte-for-byte unchanged in all of these cases.